The test classes each carry their own copies of the same helpers: reading the on-screen "m:ss" clock in seconds, looking up the local player's best score on a Game Center board, and listing achievements. The copies have started to drift apart; the classic tests, for instance, list only completed achievements, while others return percentages. I want each test class to rely on one shared version so they agree. Separately, the ninja quick-pace check should fail when too few shots are fired, not pass because it had nothing to compare.

In the ninja tests, Clock splits G.TimeText.text on ':' and turns minutes and seconds into a number of seconds. Best hooks GameCenterManager.scoresForPlayerIdLoaded, asks GameCenterBinding.retrieveScoresForPlayerId for the local player on a board, then unhooks and returns the value it caught, or -1 if nothing came back. The practice tests copy both helpers word for word. The Game Center tests keep their own score and achievement readers plus a Relaunch, and the classic tests have an Achieved that returns only completed identifiers. The base GameTest already has a score reader for the local player, so the ninja copy of Best is redundant.

I'll put one achievement reader, returning identifier to percent, and a Relaunch into GameTest. I'll also add a Clock that takes the TextMesh, so each class keeps its short no-argument Clock that passes its own G.TimeText. The ninja high-score test then calls the base score reader on "CK2_TimeAttack". In the classic tests, checks that something is "contained" become checks that its percent is 100, because the shared reader returns every reported entry and not only completed ones. Checks that something is absent become ContainsKey checks. The practice and Game Center call sites switch over in the same way.

The pace check in the ninja test loops from the third shot and compares gaps against G.MinStrzalTimer minus 0.02. If Watch(4f) catches two or fewer shots, the loop never runs and the test passes with nothing checked. I'll first assert that shots.Count is above 2, so a stalled launcher fails the test rather than passing it quietly.